One enum has no member for items that have not been handled yet. A second enum still carries members 9 to 23 with names unrelated to the token or expression kinds the code now needs to classify, such as operators, expressions, variables, whitespace and comments. Both enums should gain meaningful members with stable numeric values.

The first enum currently ends at firstMessage = 28. There is no value that marks an item as not yet handled, so I append Unprocessed = 29. Giving it the next free number keeps every existing value unchanged.

The second enum pins 0 through 8 explicitly, ending with userDataSet = 6, parentColor = 7 and urlAvailable = 8. Members 9 to 23 have names like childContainer, addressHandle and categoryInstance, which describe nothing the callers need. I keep 0 to 8 as they are. I reuse the numbers 9 to 23 for Operator, Expression, EndExpression, Variable, WhiteSpace, IfOperation and the rest, including None = 22 and Unknown = 23. I then extend through 24 to 28 with OriginalSequence up to Abbreviations. Writing every value explicitly keeps the numbers fixed if members are reordered later.

I could leave the old names in place and append the new ones after 23. That would keep both sets and make the enum harder to read, so I rename instead. Renaming has costs. Any reference to the old member names in this enum will stop compiling, and every caller still needs a look. Other enums in the project use the same old names and are changing separately, so I must not mix them up. Any stored or serialized integer between 9 and 23 will now map to a different meaning; whether such data exists probably needs checking. A test should pin the numeric value of each member, check that 0 to 8 are unchanged, and confirm that names round-trip through Enum.Parse.